Many tests in the Messages test project switch the current culture so that formatted amounts are predictable, and each one does it by hand. They save the culture, set it, and restore it in a finally block. Some set CultureInfo.CurrentCulture, some set Thread.CurrentThread.CurrentCulture, and one test class has its own private helper. The save-and-restore should be written once and behave the same in every test, so the boilerplate stops being copied and its variations go away.

In this file, two remuneration tests (the ones checking dsValorFixo and dsValorHoraTrabalhada) each save CultureInfo.CurrentCulture into a local, set InvariantCulture, run their asserts inside a try, and restore the culture in a finally. The same pattern shows up across the test project with small differences. RegraCobrancaTests has a ComCultura helper that takes an Action. Other tests go through System.Threading.Thread. One test assigns the culture inside the try instead of before it. A Portuguese-text helper builds a pt-BR culture. Nothing is wrong with any single test. The problem is the duplication, plus the chance that someone misses the restore when copying the pattern.

I'll add a small internal IDisposable that records the current culture when it is built, sets the requested one (from a CultureInfo or a culture name), and restores the saved one in Dispose. That gives each test a using block, which reads better than the try/finally. It also avoids the lambda wrapping in ComCultura, and it handles the EmPortugues helper that returns a value. In this file, only the culture-sensitive asserts go inside the using scope. The culture-neutral asserts that follow stay outside it, as they are now. Every touched test should pass exactly as it does today, because the behaviour is unchanged.